When the configuration file is saved, the "Reload configuration?" prompt can pop up more than once for a single save. The user should be asked once per real change, and the tests should be able to catch a repeated prompt instead of hiding it.

Today AnswerMessageBox in the test environment only looks at the first MessageBoxForm it finds. Once shown is set, the timer tick skips every later box, so it never records or answers them. That means a test cannot see a second prompt. The root cause is in the configuration code: one save raises several FileSystemWatcher Changed events, and each one calls the handler. I am fixing that there by comparing the file's last write time with the moment the last notification was handled.

For the helper, I am dropping the shown check and appending each box's caption and text, then clicking the named button on each one. A repeated prompt then shows up in the returned string and no dialog is left waiting. The reload test should keep pumping events for a fixed number of iterations instead of stopping early. It should then assert that "Reload configuration?" appears exactly once and that the queued picture has reloaded.